When several politic background models are loading at the same time, each one must call back its own completion callback. Restarting a background's setup while its load is still pending must not leave stale models placed: only the models from the latest setup should appear.

The concern is state shared across PoliticBgModel instances or across overlapping loads. Either a second background's completion could reach the wrong callback, or an earlier load that was cleared by a new setup could still place its clones once its assets arrive. The second case would show up as duplicate bgCountry entries. I need to confirm in the model how the pending load is tracked and cancelled, and make sure each instance keeps its own callback and placement target.

The test should pin both points. I create a second background with its own counter and run until that counter moves, which shows that background called back on its own. Then I call setup(0) twice in a row on the first one, so the first of those loads is cleared before it finishes. models() should then report exactly "bgCountry1_01_1(Clone) bgCountry1_01_2(Clone)", with no leftovers from the cleared load.